In the auction market window, choosing an item quality after scrolling past the first page of a category gives the wrong list. The quality request is sent for whatever page the player had reached, not the first page, and goods from the earlier unfiltered listing stay in the grid next to the filtered results. For example, picking blue after paging should list only the blue goods, starting from blue's first page. The sort buttons already behave this way. Quality should work the same, so the player sees a clean list that matches the filter they picked.

Right now the quality handler in the auction sub-window maps the label text to an `ItemQuality` value and then sends the next request. It leaves `curPage` wherever paging left it, and a comment says so on purpose: unlike the sort buttons, a quality change keeps `curPage` and leaves the listing cache as it is. After a drag to the end has moved the player to page 1, picking a quality asks the server for page 1 of that quality. The six goods already in the cache also stay on screen, so the grid mixes old and new entries.

The fix is to set `curPage` to 0 in the quality handler, before the request is built. According to the comment, the sort buttons, unlike a quality change, reset `curPage` and the listing cache. Resetting the page should therefore clear the stale goods with no extra work in this handler. I would rather rely on that than add a separate cache clear here. A second clear could fall out of step with how the sort buttons do it, and matching the sort path is the whole point. I'll replace the old comment so it no longer describes the behaviour I'm removing. The branch on `refData.id == 1` that follows stays as it is. I still need to check that the first-page request really clears the cache on every path the quality handler can reach, and not only on the sort path.

An edge case: if the player picks a quality while still on page 0, nothing changes except that the cache is cleared again, which should be harmless. It also matters that the reset happens after the quality value is worked out from the label, so the request carries both the new colour and page 0.

The test should recreate the exact sequence. Open the market and select the second category's potions (sort 201). Push a listing of six goods, then end a drag so the next request asks for page 1. Set the label to blue and call `OnClickQuality`. The request that follows should have sort 201, blue as its colour, and pages 0. After pushing a one-item blue listing, the grid should hold a single child. That pins down both the page reset and the cache clearing.